The monthly attendance view has two problems. When no month has been saved yet, the month combo box is empty, and loading the grid fails because the year and month are read from fixed positions of that text. Also, editing a day's type or time in the grid does not mark the form as having unsaved changes, so those edits can be lost without the user noticing. The view should open on the current month when no month exists. Cell edits should count as unsaved changes, and reloading a month should clear that state.

The reload path first sets exGrid1.RowCount to 0. It then takes currentYear from NyComboBox.Text.Substring(0, 4) and currentMonth from Substring(4, 2), on the assumption that the text is always the "yyyyMM" form FillNyCombox builds. On a fresh database with nothing saved, that text is empty, so Substring throws before MaxDays or LoadMonData run. I'll substitute DateTime.Today formatted as "yyyyMM" when the text is empty. That keeps the fixed-position parsing in one place and gives a valid month with no rows. Changing the combo to hold a default entry would be a bigger change, and it might suggest a saved month that doesn't exist. I'm only handling the exact empty string. Whitespace or malformed text would still fail. That should be acceptable, because FillNyCombox is probably the only thing that sets it, but I want to confirm that.

The cell-edit handler has two branches. One edits a type column: it recomputes cqDays, invalidates the cell and sets KqlbChangeYn. The other writes a decimal time: it recomputes cqTimeSum and invalidates that cell. Neither branch sets DataChangeYn. Whatever prompts to save, probably on close or on a month switch, therefore never sees these edits. Both branches need to set DataChangeYn to true.

Once LoadMonData has reloaded a month, the previous month's unsaved edits are gone. I'll reset DataChangeYn to false right after the load so a stale flag doesn't prompt for data that no longer exists. Any prompt before switching has to happen before this point; I still need to check that the caller asks first. Tests should cover three things: loading with an empty combo shows the current month with zero rows, editing either kind of cell sets DataChangeYn, and a reload clears it.